The test harness can only drive a new player through registration and the tutorial. It cannot put a registered player on the main menu, so the menu's header, footer, status page and page switching have no tests. Menu tests need a short way to reach a registered save with the tutorial finished, open the menu, and read back the text of labels.

Right now the title-to-registration click sequence is a private array in TutorialTests. That array also ends with waits that only the tutorial needs. Play has helpers for specific flows like SolvePuzzle, but nothing that gets a player to Menu. I'll move the shared registration steps into a public static Register on Play and leave out the trailing "wait 2" and "wait 1.1". TutorialTests can then concatenate those two waits back on, so its behaviour stays the same. Registered() runs that sequence, sets the tutorial step to 99 via a send to CharacterDataStatus, and saves through GameDataManageController. That way the next start lands on Menu rather than the tutorial. It returns the server's user for tester1, so tests can seed notices, flags or queued operations before the menu loads.

Menu() starts the player and clicks past the title. It returns this so calls can be chained. Label() runs "show PATH" and takes the first line containing ` label="`, which keeps the parsing in one place. It returns null when no label exists, and tests rely on that to assert a tip popup is absent. Tests should pin the header values, the footer notice marks, page switching and the once-only tips.